The managed wrapper classes for the native DXF library call entry points on DxfNativeMethods that have unreadable two-letter names such as sf, sg and sh. You cannot tell which native function a wrapper method reaches, so debugging and maintenance are error-prone. Every wrapper, including NativeDxf3dVertexBuffer, should call entry points whose names say which class and member they belong to.

Right now NativeDxf3dVertexBuffer forwards its constructor, its Dispose path, AddVertex, RemoveAll and IsClosed to DxfNativeMethods.sf, sg, sh, si and sj. Nothing in those names links them to the class or the operation. Other wrappers such as NativeDxfWriter, NativeDxfReader, NativeWindowRect and NativeDxfLocation have the same problem. I'm renaming the calls to the SWIG naming style: new_ for constructors, delete_ for destructors, Class_Method for members, and _set/_get for field accessors. I use a __SWIG_n suffix only where overloads need telling apart, as with the NativeDxfLocation constructors.

The wrapper logic stays as it is. I only change which entry point each call targets, and the argument lists stay the same. The DxfNativeMethods declarations have to be renamed to match. Their EntryPoint attributes probably also need a look, so that each one still binds to the right exported native symbol. Any mismatch shows up only at runtime as a missing entry point, not at compile time. A test should create a vertex buffer, add vertices, call RemoveAll and IsClosed, and dispose it, so that every renamed binding is exercised.